The language lookup on LanguagesList is named GetInfByID, with the clipped "Inf" abbreviation, and its callers name their results langInf and LangIDInf. The name is easy to misread and stands out against the rest of the codebase. The lookup should be spelled out in full everywhere. Behaviour must stay exactly the same.

This is a pure rename. In this file the lookup is used in two places while building the install arguments. The first resolves langID with fallback and uses the result's ID and Num to set culture and lcid. The second runs for each language of each product to add and appends "_" plus the ID, dropping silently any ID that comes back null. The method's name and the local variables use the "Inf" abbreviation. I want a full, readable name, so the method becomes GetInfoByID and the locals become langInfo and LangIDInfo. I considered leaving an alias under the old name. There is little reason for one, because the method is static and the tests probably call it directly.

Every caller has to follow: the declaration, the language-list tests, and probably other files I still need to search for GetInfByID. The null check, the fallback handling and the Match* behaviour stay as they are. The existing tests only need renamed calls. They cover case-insensitive lookup, the Match IDs falling back, and x-none returning null. They should pass without any change to what they check.